The tool that is meant to show the About box opens the options form instead. It should open the About box, with the product name and the assembly's version. Users who want version information cannot get it, and instead see a settings form that does not belong there.

GetSettingsDialog in the AppContext form set returns My.Forms.OptionsForm. GetCommanderForm returns the same default instance, so both names lead to the options form. The tool with id -1776959106 opens whatever GetSettingsDialog gives back, which is why the About box never appears. The fix is to have GetSettingsDialog return My.Forms.AboutDialog and leave GetCommanderForm pointing at OptionsForm. The layout still saves and loads that form's check boxes. Changing the accessor is smaller than changing what the tool calls. I'll also update the class summary so it no longer claims both names reach the options form.

With the tool no longer opening OptionsForm, its OkButton handler probably has no use and can go. The layout test that set the option through the dialog should set the check box directly. AboutDialog should show the bare version string rather than run it through a resolved format. A test should click the tool, capture the dialog, and check three things: TitleLabel shows ProductName, VersionLabel equals the assembly version, and the dialog is hidden afterwards.